In the soul stone suction panel, scrolling the character list or the used-character list in the reverse direction can show rows that should be hidden, and may fail when those rows are filled. Rows past the end of either list should stay hidden whichever way the list scrolls.

Both OnInitializeItem and UsedOnInitializeItem decide whether to show a recycled row by checking charInfoList.Count > realIndex or usedCharInfoList.Count > realIndex. The wrap content can pass a negative realIndex while scrolling. Any negative value passes that check, so a row gets activated even when the list has fewer entries than the size of the index. The body probably looks up the entry by the absolute value of realIndex, the way BoxListPanel does. If so, that lookup can run past the end of the list, or an empty list can still show rows. I still need to confirm how this file indexes.

I will compare the count against Mathf.Abs(realIndex) so the guard matches the index that is actually used. I prefer this to rejecting negative indices, because negative positions are valid rows here. The same fix goes into the sibling panels, including RankingPanel, the jewel and spirit inventories and CharacterListPanel. A test should check that for a list of N entries, realIndex of -N and N hide the row, -(N-1) shows it, and an empty list hides every row.